Tweet-style timestamps for items older than two days show the day and month of the UTC date, not the user's local date. Late-evening UTC times can therefore show the previous day. The label should use the date in the user's time zone.

ConvertToTwitterTime turns a UTC DateTime into a relative label. For times older than two days it shows a "dd. MMMM" style date such as "05. March". The existing test only checks noon UTC on 5 March 2020, where UTC and local dates agree in any zone less than twelve hours ahead of UTC. That is probably why the date part seems to be formatted without first converting to local time. I want the older-than-two-days branch to convert to the user's local time before formatting, as the recent-time branches presumably already do. I need to check that.

The test becomes a theory with two cases. 12:30 UTC stays "05. March", and 23:30 UTC becomes "06. March". The second case only holds if the test runs in a zone at least half an hour ahead of UTC. I still need to check how the test setup fixes the zone, so the result does not depend on the machine it runs on. Using minute 30 rather than the hour also guards against rounding at the day boundary.